The local variable names in the HUD weapon slot code are vague and sometimes misleading. In the slot restore path and in ReadWeaponOnSlotFromDisc, the string read from saved data is called "tmpWeapon", which hides that it is the persisted weapon choice for that slot. In WeaponSlotBind, the SniperWeapon fetched from GlobalStatistics.guiBinderWeapons is called "guiBinder", even though it is the weapon entry and its binder is a field on it. I want names that say what each value actually holds, with no change in behaviour, so the binding and restore logic reads correctly.

The code does three related things. During slot setup it reads a string from JEDataAccess under the key JEGUISelectWeaponSlot.selectedWeaponSlotString plus the slot number. If that string is non-empty, it parses it into GlobalStatistics.JEWeapon.Weapons inside a try, assigns the result to both autoBoundWeapon and itemToMove, and sets findContainerAndPlace. The static ReadWeaponOnSlotFromDisc does the same read and parse for any slot number and returns the enum. WeaponSlotBind then looks up itemToMove in GlobalStatistics.guiBinderWeapons. According to its comment it retries each frame until the entry exists, then reparents the entry's weaponBinder under this slot and resets its local position and scale.

The names cause the confusion. "tmpWeapon" suggests a scratch value, but it is the saved selection read back from storage. That is why the method name says "FromDisc". "guiBinder" is worse. The dictionary value is a SniperWeapon, and the code then reads guiBinder.weaponBinder, which makes it look as if there is a binder inside a binder. I will rename them to savedWeapon and weapon so the types and meanings line up: a saved string, then a weapon that owns a binder.

I will only rename locals and touch nothing else. The parsing, the try/catch handling, the order of the assignments and the findContainerAndPlace gating stay exactly as they are. Extracting the duplicated read-and-parse into a shared helper is tempting, because the setup path and ReadWeaponOnSlotFromDisc repeat it. But the setup path also sets two fields and a flag, and merging them would mix a behaviour change into what should be a naming cleanup. All of these are method-scoped locals, and one is an out parameter target, so nothing outside the file depends on them. I still need to check that no other local or field in those methods already uses "weapon" or "savedWeapon", so the new names do not shadow anything or fail to compile.

No new behaviour needs a test. The existing expectations should hold. A stored valid enum name restores the slot and binds once the binder is registered. An empty or missing string leaves the slot unbound. An unparsable string goes to the catch branch, as it did before.